When the upload service GUI tests a connection, some failures never get reported back. If setting the connection parameters fails, or the login configuration is neither a RalviVik login nor a Windows login, an exception escapes the background worker. No finished event is raised, so the dialog never learns the outcome and can sit waiting with no message. Only server-connection errors raised during the login call itself reach the user today. Every failure during connection setup and login should end the same way: the finished event fires, carrying a readable error message.

The worker code casts connectionConfiguration.Login to RalviVikLogin and WindowsLogin. It calls DocumentDestinationNameProvider.SetConnectionParameters, then sets up the matching login type, and throws "INTERNAL ERROR - unknown login type" when neither cast succeeds. The existing comment says this throw happens on the worker thread, so no finished event is raised. Only DocumentDestinationNameProvider.Login() sits inside a try block, and that block catches only ServerConnection.ServerConnectionException. So a failure in SetConnectionParameters, in SetupRalviVikLogin or SetupWindowsLogin, or any non-connection exception from Login escapes the worker. It never sets errorMessageIfLoginFailed, and the caller waiting on the finished event gets nothing.

I am moving the parameter setup and login-type selection inside the existing try block and adding a general catch (Exception) after the ServerConnectionException one. The general catch stores ex.Message in errorMessageIfLoginFailed, like the specific one. I considered raising the finished event by hand before the unknown-login throw. That would cover only one path and leave failures in setup unreported, so one broad catch is cleaner. The ordering still matters: the comment requires connection parameters before the login type and before Login, and that order stays the same. The more specific catch stays first, so connection errors keep their current Log.Debug(ex) handling. The general one uses Log.DebugExceptionStack, because an unexpected exception needs its stack. The comment on the throw must now say the exception is caught and reported through the finished event.

The code after the try probably already reports errorMessageIfLoginFailed, but I still need to check that it always fires the finished event. A test should pass a login object of an unrecognised type and assert that the finished event fires with the "INTERNAL ERROR - unknown login type" message. Another should make SetConnectionParameters throw and expect its message. A third should confirm that a ServerConnectionException from Login still yields its message.